The stage-transition code that carries props and teammates from the old stage into the new one calls every Transform it handles `obj`. It does this in both the props loops and the hero-layer loops, which sit side by side and look almost the same. When reading or debugging a transition, it is hard to tell at a glance whether a block is moving an item or ghost armour, or a companion. I want the locals in these loops named after what they hold, so that each block reads on its own. Behaviour must stay exactly as it is. Similar clean-ups are happening in other files too.

Right now the transition routine walks `props_layer` of the current stage by child count, using an `index` that only moves forward when something is skipped. For each child it looks for an `Item` and, failing that, a `GhostArmourBase` to find the owning `Hero`. It parents the kept ones under `temp_props_layer` and collects them in `propsList`. It then does the same for `hero_layer`. ScareCrow children stay behind and everything else goes to `temp_teammate_layer` and `teammateList`. After the stage switch, both lists are reparented into the new stage's layers. Each teammate, and each prop with an owner, is positioned either at the incoming way plus a `posInv` offset or at `lasted_activated_stageWay`. Teammates with an `Entity` also turn to face the same way as `dd.heros[0]`. A further block pulls remaining children from `stage.hero_layer` in the same way, again skipping ScareCrow by advancing `index`.

Every one of those loops names its Transform `obj`. Nothing is broken, but the props loops and the teammate loops share the same shape and the same variable. So the only real cue to which one you are in is the layer name on the first line of the loop body. That is the whole problem: readability. It matches the naming sweep going on elsewhere, where locals like `effectByName`, `component` and `gameObject` become `ponEffect`, `goblin`, `explosion` and so on.

I'll name the Transform `prop` in the two props loops and `teammate` in the three hero-layer loops, matching the existing `propsList` and `teammateList`. I considered a neutral `child`, but that keeps the ambiguity I'm trying to remove. The teammate positioning block is clearly duplicated between the `teammateList` loop and the `stage.hero_layer` loop, so pulling it into a helper is tempting. I'm not doing that here. Extracting shared code would change control flow around the ScareCrow skip and the `continue` on a null teammate, and I want this to be purely a change of names with no chance of changing behaviour.

Since each loop declares its own local inside its own `for` body, renaming is scoped. Still, C# rejects a local that clashes with one in an enclosing scope. So I need to check that nothing in the surrounding method already uses `prop` or `teammate`. The nearby names `h`, `item`, `ghost`, `e`, `wayIn`, `posInv`, `propsList` and `teammateList` don't collide. I also have to catch every use inside each loop: the null checks, the `GetComponent` calls, the `parent` and `position` assignments, and the `Entity` lookup. A missed `obj` would be a compile error, or worse, would bind to something else if an outer `obj` existed.

I'll keep the edge cases exactly as they are. That means the `if (null == ...)` guard for Transforms that get destroyed unexpectedly while in the list, the `prop != null` and `teammate != null` checks after `GetChild(index)`, and the pattern where `index` only advances on a skip. The Chinese comments explaining those guards stay untouched.

For verification, the build compiling cleanly is the main check. Beyond that, a stage transition that carries an owned item, a ghost armour and a companion, with a ScareCrow present, should behave exactly as before. Props and teammates should land at the same positions, companions should face the lead hero's direction, and the ScareCrow should stay in the old stage.